The boss preview that appears when returning to the game level is not animating: its sprite frames and clips never play because the players sit on an object that gets toggled. The preview should cycle its "boss" frames while shown, and this scene, together with the splash and the analytics session counting, needs test coverage.

Today the scene builder puts both the ChangeSprite frame player and the playAni clip player on SeeBoss, the "Boss" child that BossAppera shows and hides. A component on an object that is inactive, or that is being switched on and off, probably never gets its updates at the right time, so the UISprite's spriteName is never driven to the "boss" frames. I'm moving both players onto appear.gameObject, the parent that stays around, while their targets, the UISprite and the Animation, stay on SeeBoss. The alternative of keeping SeeBoss always active would break the hide-on-Escape behaviour, so I'm not doing that. A short comment states why the players sit on the parent.

The new UI test should pin down the whole flow. The StartoLg splash exists at start and is gone after a 3-second wait. Clicking StartLevel and then FinishLevel records "finish level your level name". Pausing ends the Umeng session and resuming restores it. Then, after the start-game steps and ReturnGameLevel, Boss is active in the hierarchy, its spriteName starts with "boss" after half a second, and Escape hides it again.